The "show" command prints a position and heading only for objects that have a renderer or a collider. A camera object usually has neither, so showing it gives no location or yaw. Cameras should report where they are and which way they face.

In the "show" case, the command prints the active state. It then prints "position x,y,z heading yaw" only when the GameObject has a Renderer or a Collider. The idea is to tell world objects apart from UI, which has neither. A camera sits in the world, but it often carries no renderer or collider, so the check treats it like UI and leaves out its location. That is the gap.

I could remove the check altogether, but then every UI element would print a meaningless transform position, and the check exists to avoid that. Adding Camera as a third component that counts as "world" keeps the intent and fixes the gap, and I'll update the comment to match. UI canvases in screen space have no Camera component, so they should still print nothing. A test should show a camera-only object printing its position and heading. It should also show a Text-only UI object still printing no position line.